On the PRIVORA turntable board, the confirmation prompts for a spin name the cost item's sprite wrongly when the item type starts with "PRIVORA". They cut only three letters, so the atlas name still carries part of the prefix and the sprite does not show. The prefix should be dropped whole, as the other boards do.

In PRIVORATurntableBoard, two places build a sprite reference for the consumed item: the confirm string for a spin and the shortfall/diamond prompt. Both check typeString.IndexOf("PRIVORA") == 0, then call Substring(3). The comment above the first says the code drops "those three letters", but the prefix is seven characters long. So a type like PRIVORAxyz becomes VORAxyz, which probably matches no sprite atlas. The test is true only for the full seven-letter prefix, and the cut should match what it tests for.

I'll change both sites to Substring("PRIVORA".Length) and not just put in 7. That way the cut stays tied to the same literal the IndexOf check uses, and another hardcoded number can't drift again. I'll also fix the comment. Types without the prefix are left alone. A test should open the turntable, press confirm, and check that the prompt names the sprite without any part of "PRIVORA" in front.